The level-select and result screens now talk to the game through a newer level-screen interface, but the existing level-mode logic only serves the older one. The file also pulls in namespaces the build lacks. Both screen generations should work from the same level-mode logic.

Today LevelModelInterface implements only ModelLevelInterface. Its header imports many namespaces: GameFramework.*, IxnefenSDKBinding, Tasking.VIP, Pet.*, Pay, Items, UnityEngine.Analytics, BoxingSys, Ads and others. The file probably fails to compile here because those namespaces are missing, so I'll drop every using except UnityEngine, System.Timers and LitJson. I still need to check that no type in the body depended on them. One option is a separate adapter that wraps the old class. I'd rather make the class partial and have it implement both ModelLevelInterface and UI_ModelLevelInterface. A companion file then adds the newer members and forwards them to the existing OnGameOver, ShowPropUI and BuyPermanentPhysical. That keeps one instance and one set of state.

I'll rename the class to UI_LevelModelInter, which the companion part and ModelLevelUIController expect. Every place that constructs or references LevelModelInterface needs updating. EnterModelLevel gets false defaults for isDoubleEffect, keepStatue and speedUp, so newer callers can omit them. A test should pin three things: the class compiles, it casts to both interfaces, and EnterModelLevel() behaves exactly like the call with three explicit falses.